The view processor's mirror operation does not reliably honour a selected area. When an area is set to cover only part of the image, mirroring should flip just that region horizontally and leave every pixel outside it exactly as it was. Tiling has a similar gap: the tiled result should begin with a full copy at the image origin, not only at later tile positions. Without this, region-based edits and tiling give wrong output that the tests do not catch.

The tests run each operation on a small test image and sample pixels. From the checks already there, the image is probably 8 by 6 with red at the top-left corner and blue further out. Flip moves the red to (0,5), and a plain Mirror moves it to (7,0). What is missing is any check on Mirror after SetArea. The likely cause is that the mirror path either ignores the processor's area or mirrors the whole image, so the rows outside the area change too. The Tile check samples (4,3) and (7,5) but never the origin, so a tile that starts at the wrong place could still pass.

The mirror fix belongs where the processor resolves its current area before it transforms pixels. Mirror should use the same area logic the other region-aware operations use, not a special case of its own. Then a partial area and the default full-image area go through one path. For Tile I need to check how the first tile is placed and make sure it lands at (0,0). I still need to look at which other files hold these operations.

For the test, I set an area of (0,0,8,3), which spans the full width but only the top three rows, and then mirror. Red must end up at (7,0), and (0,0) must become blue, which proves the top band really flipped. (0,5) must stay blue, which proves the rows below the area were left alone. For Tile I also assert red at (0,0), next to the existing checks at (4,3) and (7,5).